The 3D gradient engine, SoGradientOperatorProcessing3d, cannot be used from managed code the way the other ImageViz engines can. There is no public parameterless constructor, so callers cannot simply write new SoGradientOperatorProcessing3d(). Its managed fields are also not bound to the native engine. These are inImage, gradientOperator, gradientMode and standardDeviation, plus the outputs outGradientXImage, outGradientYImage, outGradientZImage and outAmplitudeImage. The engine should be constructible directly, and every field and output should reflect the native object, so it can be set up and connected in a pipeline like its 2D counterpart.

Today the class declares its members, such as m_inImage, m_gradientOperator, m_gradientMode, m_standardDeviation and the four output members, along with the dispose logic. Nothing visible creates the native "SoGradientOperatorProcessing3d" object from a plain constructor. Nothing ties those members to the native fields either, so they probably stay null after construction. The file also imports IXLAVIK.Internal.Ranges, which it does not appear to use, and its usings sit outside the namespace block.

I plan to add a protected InitializeManagedFields marked new. It wraps each input with SoFieldContainer_addField, passing the native field name and using CreateFromInstance. It builds each output as an SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> bound to this engine, and then calls base.InitializeManagedFields(). I also plan a public parameterless constructor that chains to the IntPtr constructor with NewNativeObject("SoGradientOperatorProcessing3d") and CreateInstance. This matches what the 2D gradient engine is getting, and the field setup matches what the gradient magnitude engines and SoSigmaFilterProcessing are getting. Keeping one pattern is better than a one-off scheme such as property getters that call addField on every access, which would create a new wrapper each time. Because the method hides the base method rather than overriding it, I still need to check that the CreateInstance constructor path calls it on the derived type.

The edge cases are mostly about names. Every string passed to addField or to the output constructor has to match the native field name exactly. A mismatch would probably give a null pointer or an unbound output. The 3D engine has a Z gradient output and no orientation output, unlike the 2D one, so I cannot copy the sibling list as it is. I will also move the usings inside the namespace and drop the Ranges import, as the sibling files do. This may need a quick build check that nothing else in the file relies on that import.

A test should construct the engine with no arguments. It should then check that each of the four inputs and four outputs is non-null and refers to the native field of the same name. It should also check that setting standardDeviation or gradientMode is visible through the native object, that an output can be connected downstream, and that base-class fields are still initialized.